The game-specific slot controllers each build their own position interpolation system for nudges and moving sticky wilds. This one should use the cache-aware variant, the same as its sibling controllers, so reel moves it drives stay in step with the entity cache each frame.

Right now this controller holds a PositionInterpolateSystem field and constructs it from the reels engine's EntityEngine, InternalConfig and EntityCacheHolder. NudgeReel polls IsActive on it to learn when a reel move has finished. A comment in a sibling controller says the 501 order exists so the cache update at 502 sees the new positions in the same frame. The other controllers that do this same wiring are moving to PositionInterpolateSystemWithCache, so leaving this one on the plain system would make it the odd one out. It probably also keeps the cache behaviour out of step for this game. I'm switching only the field type and the constructor call. The constructor arguments stay the same, and nothing about the 501 order changes.

The cache variant probably keeps IsActive and UpdateOrder, since the siblings still set UpdateOrder = 501 on it. I need to confirm the IsActive that NudgeReel polls still exists on the new type and still clears when a move ends. I also need to check whether any subclass or caller expects the old type. A test should pin down that a nudge still ends, meaning IsActive goes false, and that the cached positions match the final positions in the same frame.